The curve widget's button painters refer to element states by names such as HoverOn and Down, but the charting framework's state enum only knows Normal, Hovered, Pressed, Toggle and Disabled. That code no longer builds. Those names should resolve to the matching existing states, so behaviour stays the same.

The state enum in QUAREVIA.Framework.UI.Charting ends with Disabled. Its other states are Normal, Hovered, Pressed and Toggle. The buttons code uses other names for these states. For example, it checks elementState == ElementState.HoverOn to pick the hover brightness change versus the Down change. Other button code probably uses further names (normal, selected, hidden, hot states). I could rename every call site to Hovered or Pressed. That touches the painters across the buttons package, and any of those names I miss stay broken. Adding separate new values would be worse: a painter could then see a state that the framework never produces. So I add each name as an alias set equal to its existing member: Plain and Normal, HoverOn and MouseOverHot with Hovered, Down and MouseDownHot with Pressed, Selected, Select and HighlightedPressed with Toggle, and Hidden with Disabled.

Aliases have edge cases. A switch cannot list both an alias and its target as separate cases, because that is a duplicate label. Calling ToString on a shared value may return either name. So any code that parses or prints these states needs a look. This enum is separate from the AppearanceStyle mapping being added in SetAppearance. A test should pin down that each alias equals its target. It should also check that a painter given Hovered follows the same branch as HoverOn, and Pressed the same as Down.